PictureRadioCheckBox keeps its checked state apart from the CheckBox it derives from. Code that holds it as a plain CheckBox, or uses CheckBox members, sees a state that never changes. That matters for anything that works through the base type, such as grids of these cells. The control's Checked should be the real CheckBox.Checked. CheckedChanged should still fire once per real change, and a mouse click must still leave the control checked rather than toggling it back.

Right now the class hides CheckBox.Checked with a new property backed by _checked and never touches base.Checked. The setter compares against _checked, raises CheckedChanged itself through a method that hides OnCheckedChanged instead of overriding it, and then always invalidates. Through a CheckBox reference, Checked reads the base field, which stays false. The hidden OnCheckedChanged is also never reached when the base raises the event. That split is the whole problem.

I'll make the getter return base.Checked and have the setter write base.Checked, then invalidate as before. The base already raises OnCheckedChanged only when the value really changes, so my own change comparison goes away, and OnCheckedChanged becomes a true override. The sibling-unchecking logic inside it then runs whichever way the state gets set. I still assign _checked in the setter because other code in the class probably reads it; that needs a look. I'm not going to let CheckState drive everything, because the hiding property has to stay for callers typed as this class.

Once base.Checked is live, the base click handling matters. Mouse-down already checks the control, and with AutoCheck on, the click that follows would toggle it straight back. So I set AutoCheck to false in the constructor, next to the Button appearance. The class summary comment and the one on OnCheckedChanged need rewording to match.

Tests should pin down several things. Setting Checked through a CheckBox reference and through the class must read the same in both. CheckedChanged must fire exactly once per real change and not at all when the same value is set again. A mouse click must leave the control checked. In radio mode, checking one cell must uncheck its siblings without recursing.